On the summary page, going offline leaves the loading indicator spinning forever after the "No connectivity" alert. The page also remembers the current language even when the summary never actually loaded. As a result, a failed or offline load is not retried on the next visit, and the first revisit after a good load reloads for no reason. Loading should always stop, and a reload should happen only when needed.

Right now GetSummaryAsync sets IsLoading to true and then returns early when connectivity.NetworkAccess is not Internet, without clearing the flag. The spinner stays up on top of the old Summary and chart. The page-appearing logic calls GetSummaryAsync only when CurrentLang is null or differs from LangFromCache, and then sets CurrentLang = LangFromCache unconditionally. So an offline or exception-ended load still marks that language as done, and the next visit never retries. The existing comment also says the visit after the first load reloads once because CurrentLang is still null. When no reload happens, nothing clears the IsLoading the page sets when it is built.

I'll clear IsLoading before the offline alert, and move the CurrentLang assignment (= Lang) into GetSummaryAsync after the chart axes are built, right before the final IsLoading = false. That way it is recorded only on success. The caller stops assigning it and gets an else branch that sets IsLoading false for the kept chart. I considered keeping the assignment in the caller and checking a return value, but the about and bookmark view models are moving the same direction, recording the language inside the loader. I should still check that Lang matches the cached preference value. Tests should cover three cases: offline leaves IsLoading false and CurrentLang unchanged, a later online visit reloads, and a same-language revisit doesn't reload.